When token placeholders in a document are replaced with display text, the text goes back into the document's XML markup unescaped. A model string, a node display name or an extension resource string that contains characters such as an ampersand, a less-than sign or a quote leaves the document malformed or changes its structure. Substituted text should show up literally, so documents stay well-formed whatever the names and resource strings contain.

The replacement callback switches on the token's group. For "Model" it reads a property off Strings.Raw by reflection. For node tokens it returns node.DisplayName. By default it asks the extension's IExtensionResources for the assembly's string, falling back to tokenValue. Each result is spliced straight into markup, so any XML-special character in those texts is read as markup. SecurityElement.Escape is the smallest fix: it is already in the framework, needs only a using for System.Security, and replaces exactly the five XML-special characters. I wrap each of the three text sources. In the resource case I escape before the null-coalescing, because Escape passes null through as null, so a missing resource still falls back to tokenValue. I leave tokenValue itself alone since it already comes from the document. FilterStringTable.Lookup stays as it is for now. It probably returns markup-ready text, but that still needs a look.

Parsing the result can still fail elsewhere when text is not well-formed. The schema compiler in another file should catch that exception and record the message instead of letting it escape. Tests should pin down that a display name or resource string containing an ampersand or angle brackets yields a well-formed document that shows the literal text. They should also check that a null resource string still leaves the raw token value, and that plain text comes through unchanged.